The USB response handlers carry dead code. In many read methods, once a reply has been received (and, in most of them, validated), two locals are filled from bytes 3 and 2 of the receive buffer and never used again. The same pattern, with names like mspID, DataFlowControl, totallen and CommandaLb_Recv, appears in sibling handlers. It clutters every handler, suggests that these header bytes matter when they do not, and feeds unused-value diagnostics. The goal is to drop these unused reads while keeping every handler's observable behaviour, return values and error reporting exactly as they are.

Each of these handlers follows the same sequence. It reads a reply through Read_Usb_Received or Read_Usb_Received2, the latter in overloads with fileSize, progress-bar and from/total references. It checks that errnom is Error_Response.ErrNone and, in most handlers, calls check_Data_Receive_Validate. Then it declares cl from receive[3] and ch from receive[2], both through Convert.ToInt32. After that it computes length_data_offset from frame_data_offset and takes the payload with get_Receive_Data. Inside each block, nothing refers to cl or ch again. They look like leftovers from a time when the header's length and command bytes were decoded by hand, before get_Receive_Data took over that job.

The fix is to delete the declaration line in each handler and nothing else. One alternative would be to keep the values and actually use them, for example to cross-check the payload length. That would be new behaviour, though, and validation already belongs in check_Data_Receive_Validate. Another would be to discard the values with an underscore assignment, but that keeps the misleading reads in place. Deleting them is the honest choice. I am leaving length_data_offset, the get_Receive_Data calls and the validation branches as they are, because the task is only to clean up.

There is one real edge case. Reading receive[3] throws IndexOutOfRangeException if the buffer is shorter than four bytes. Once that read is gone, a short buffer would reach get_Receive_Data instead. In the handlers that call check_Data_Receive_Validate first, a malformed frame is probably rejected before that point. In the Read_Usb_Received2 handlers and the two Read_Usb_Received handlers that skip validation, the only guard is the errnom check. I still need to look at how get_Receive_Data and the surrounding try/catch behave with a truncated buffer. A failure probably still happens, just from a different place. I don't want to claim anything stronger until I have checked.

The same pattern exists in other handler files, and I intend to clean those up together so the codebase stays consistent. One file declares mspID and DataFlowControl from received_data[3] and received_data[2] in several methods. Another declares totallen and CommandaLb_Recv from inMessage. Nearby there are some redundant conversions in the same spirit. Convert.ToByte is applied to elements that are already bytes when XOR-ing them into CheckSum in the outgoing frame builder, and Convert.ToInt32 is applied to a single byte when assigning Contrast. Assigning the byte directly gives the same numeric value through implicit widening. XOR-ing two bytes and storing the result back into CheckSum depends on CheckSum's declared type. That needs a look so the compound assignment still compiles without a cast and produces the same bytes.

A quick search for cl, ch, mspID and DataFlowControl across each file should confirm that no later code in those blocks, such as a debug print or a message box, depends on the names. These are block-scoped locals, so once a handler compiles cleanly the removal is complete for that handler.

Tests should pin down that behaviour does not change. For each affected command, a well-formed reply should still give the same payload bytes, the same parsed values and ErrNone. A reply that fails validation should still produce the same error code. For the frame builder, the checksum byte computed for a known file name, size, date, time, start address and status should match what it was before, byte for byte. If a fake USB layer is available, a deliberately truncated reply would also show whether the kind of error reported for short buffers changes.